The "other absences" screen (paid or unpaid excused absence, unexcused absence, lateness, work downtime) cannot be opened the way the vacation screen is. There is no way to start a new absence with the date ranges already picked in the calendar, and no way to open a saved absence for editing with its type, subtype and downtime payment restored. Both paths are needed so that users can register and correct these absences from the calendar and the absence list. Both should work the same way vacations do, with the same button states and the same employee handling.

OtherAbsencesViewModel already declares the state it works with: the absence model, main frame, work manager, plan info, the readonly message service, the subtype collections and the name and summary mappings. Nothing fills them in for the two ways the screen is reached. AbsenceViewModel is getting the same pair of entry points alongside this class, so I follow its shape and keep callers uniform: one public constructor for a new absence, one for a saved absence, both chained to a private constructor that takes an isEditMode flag.

The private constructor does all the setup the two modes share. It stores the collaborators and resolves IInfoPlanPracy from the Unity container. It creates a SageMessageBoxServiceBase and takes EventIds from AbsenceMappings.OtherLeaveToEventId, which is why the ConfigurationAndConstants namespace has to be imported. It builds the whole-day/hourly and fixed-pay/piecework subtype lists. It maps each (type, subtype) pair to an AbsenceNames value, and each type to its summary day/hour labels; downtime has no hour label. It assigns SelectEmpVM, subscribes to employee selection changes and creates AbsenceTypes. Last, it wires the ButtonsPanel save, confirm, remove and clear handlers, along with the can-execute checks for save and confirm. Putting this in one place avoids two copies of the mapping tables drifting apart.

The new-absence constructor first switches the model to the selected employee via ChangeEmp. This can only happen after the chained constructor has set SelectEmpVM, which it has by the time the body runs. It then creates AddDateRangesOtherViewModel and selects the first absence type. The calendar dates are copied in one range per row. The first range fills the initial empty row, and a new row is added only when the last row already has a Begin. A null list is treated as empty and leaves a single blank row. AbsenceTypes.First() assumes the list is never empty, which CreateAbsenceTypes should guarantee; that still needs a look. The panel starts in the PlainAdd state.

The edit constructor has no work manager from its caller, so it resolves IWorkMgr from the container before chaining. It loads the event through AddSavedAbsece(instanceId). I read PaymentForDowntime off the model before building EditDateRangesOtherViewModel and calling ConvertFromAbsenceName, and I write it back afterwards. Choosing the type and subtype probably resets the payment field through property-change logic, and without this step an edited downtime entry would lose its stored value. The panel state then depends on whether the loaded ranges are already confirmed.

The absenceNamesAndIds parameter stays in both public signatures so callers can build either view model with the same arguments as the vacation one. This class does not use it yet. The new-absence constructor also takes an explicit IWorkMgr, while the edit path resolves one from the container. I keep that asymmetry because it matches how the callers are likely to hold these objects. The Unity import is needed for the Resolve extension.

Tests should cover several things. Two calendar ranges should produce exactly two rows with matching begin and end dates. Null or empty input should leave one blank row. A new absence should select the first type and put the panel in PlainAdd. A saved downtime absence should come back with the right type and subtype and its original PaymentForDowntime, and its panel state should follow IsConfirmed. Changing the employee after construction should still reach the handler that was subscribed.